Several of the D4/D5 gameplay tests skip the real UI. The food cauldron test runs ConsumeItemCommand directly, so the Cooking button, the food list and the consumption confirmation are never exercised. The alchemy tests never check that a recipe appears in an open cauldron once its ingredients arrive, or that the crafted output's stack count is shown. They never check the fatigue marker in the character select form or the buttons that switch between the two cauldrons. The no-recipe test also fills both slots by dragging and never uses the slot picker. These tests should drive the screens a player actually uses, so that regressions in those paths are caught.

Today the D4 test boots with GameBoot.NewGame, lowers hunger, gives one food and runs a ConsumeItemCommand on the first member. That proves UIFoodCauldronForm's end result but not the route a player takes, so a broken Cooking button, a list that does not show the stack, or a confirmation that never appears would all pass. I want to start the game through ShellTests.StartNewGame inside try/finally with BackToMainMenu, as the D5 tests already do. Then I open the cauldron through UIOpenFormButton.Forms["Cooking"], find the food's UIItemView in the form's InventoryView, and check that its quantity text matches Count(food). Next I invoke the button's onClick twice as a double click, wait with Player.RunUntil for UIConsumptionConfirmationForm, click ButtonOk and run the queue. I give two of the food, not one, so the quantity check compares a real stack count rather than a trivial single item. I also call Run() after ChangeHunger so the baseline is read after any queued work has settled.

In the crafter test the ingredients are currently added before the cauldron opens, so it never checks that an open cauldron reacts to new ingredients. I open the form first, add the ingredients, and then assert that RecipesGroup has no view for the recipe. Then I click the Recipes button through the existing Click helper, and the later click on the recipe's view proves it is listed. I'd rather keep the Recipes button in the path than rely on automatic refresh. The button is what a player presses, and it is probably what rebuilds the list.

For the character select form, I pick a second character who is neither the crafter nor the one already in the slot. I give that character Fatigue tokens equal to their Endurance stat, then check that the view has a child named "UIFatigueLimitIndicator(Clone)". That name is tied to the prefab instantiation, which is brittle, but it is the only observable marker. If the indicator is instantiated under a different parent the lookup needs revisiting. The choice relies on the party having at least three members, which the existing use of Last already half-assumes.

After crafting, I store recipe.GetItem() in a local so the before and after counts refer to the same type. I look up the output's view in AlchemyGroup.ItemsGroup and compare its quantity text. Putting the output there assumes it is an alchemy item and not a resource, which I should confirm against how the groups split items. Then I click FoodCauldronButton and expect the alchemy form to be hidden. Clicking AlchemyCauldronButton on the food form should close it, since GetForm returns null, and I hide the alchemy form at the end.

In the no-recipe test I drag the Stinkcap only onto slot 0 and fill the second slot through the "Slot1/Slot1Picker" button. That opens UIInventoryItemSelectForm, where I check that the stack text equals the starting count, click the item and then the UseContainer button. The existing assertion that both slots hold the Stinkcap and the craft-and-return checks stay as they are.

The comments above each test should describe these UI paths, because they list which player-facing steps each test covers. No production code changes. What these tests pin down is the visible behaviour: stack counts shown, confirmation required, recipe list refreshed on request, fatigue marked, and cauldron switching working.